When building pay bills from truck transport records, rows with no first car number are left out of the bill they belong to. Saving such a bill then leaves those trucks unmarked as paid. Every record, including ones with a blank car number, should be billed and marked.

The loop groups the view rows by CarFirst and builds a filter from r["CarFirst"].ToString(). When CarFirst is DBNull, ToString gives an empty string, so the filter becomes CarFirst='' and DataTable.Select matches no row with a NULL value. Whatever uses f, probably the totals and detail lookups for the bill, comes up empty for that group. The save code in the DAL has the same fault: it selects CarFirst='…' using the bill's FirstCarNumber to find the PC_NO rows to update, so NULL rows never get AP_STATUS='Y' or an AP_NO.

Wrapping the column as ISNULL(CarFirst,'') in the filter expression makes NULL and empty strings fall into one group. This matches the key the code already gets from ToString. I do this in both places rather than cleaning the data at load time, because other code may depend on the NULLs. A test should feed a row with NULL CarFirst and check two things: the row is counted in the generated bill, and it is marked as paid on save.